Clicking the seasonal calculation start button does nothing, because its handler is not wired to the button. Once it is wired, the run should go on to the yearly hourly calculation only when the optimisation actually produced cycles. Otherwise it should report the input-check failure instead of running on empty data.

cmd_StartSeasCalc_Click has no Handles clause, so the button never triggers it. The same is true of several other frm_Main handlers, such as cmd_Calc, cmd_Seasonal, mOpen and cmd_Sel1, and those get wired in the same pass. Once this one runs, its gate after OptimizeTSeasCalc matters. It currently goes into the yearly loop for any Res other than 21. OptimizeTSeasCalc fills listaCicli only when its input check passes, and otherwise Res is that check's code. So the magic-number test lets other failure codes fall through to a loop over an empty list.

I'll gate on listaCicli.Count > 0 rather than enumerate failure codes. That ties the branch to the data the loop actually consumes, and the Else branch can name Res. A failure in a single temperature step is kept in infoCicli and counted among the error hours, so it must not block the run. A test should check that a failing input check reaches the Else message. It should also check that a partial step failure still produces yearly results.